When the SQLite store creates a fresh database, it only applies the schema, so the new database starts with every table empty. New databases should also start with the standard initial data, so the application is usable right away without manual setup.

Right now the creation path in SqliteStore reads the embedded "Models.BilliardsModel.sqlite.sql" resource into command.CommandText and runs it with ExecuteNonQuery. After that it goes straight on to attaching the in-memory INFORMATION_SCHEMA database and building the COLUMNS table. Nothing ever inserts rows, which is why a freshly created database is empty. I'll add a second embedded script, "Models.BilliardsModel.seed.sql". I'll load it the same way, with a StreamReader over GetManifestResourceStream, and run it on the same command straight after the schema. Keeping the seed data in its own SQL resource means the schema script stays purely structural and the data can change without touching code.

The seed has to run after the schema so its target tables exist, and before the INFORMATION_SCHEMA attach. It also sits in the same branch as the schema, so it probably only runs when the database is newly created. The resource needs to be embedded in the project file under exactly that name, or GetManifestResourceStream returns null. A test should create a fresh store and check that the seeded rows are present.